When a grid column is sorted, its header cell shows only the header text. Users get no visual sign of which column is sorted or in which direction. The group-by box already shows that sign. A sorted column's header should show the ascending or descending sort image, matching the group-by box.

The header rendering writes each column's cell as a th. The cell holds either the templated header item or the HeaderText, with &nbsp; when the text is empty, and then the cell closes. Nothing reads column.SortIndicator at that point. After a sort post, the server knows the direction, but the markup never shows it. The group-by box already picks between ImageUrls.SortAscendingResolved and SortDescendingResolved. I reuse those same resolved URLs so both places look alike. I render an img tagged imgType='sort' right after the text, separated by &nbsp;. The client script can probably tell it apart that way, but that still needs a look.

The image goes only on Ascending or Descending. Any other indicator value leaves the header bare. For Section508Compliant layouts I add an empty alt. A test should post a single sort on one column. It should confirm that column's header has the exact img markup and that an unsorted column gets no img.